Staff can look up tracked orders by order ID and open them as found orders, but there is no matching lookup for in-store orders. Those are recorded with the file that holds their sale, so an order ID entered for one has nothing to resolve it to a sale. The engine needs a way to find an in-store order by its ID and return it as a single found order, carrying the same details the tracked lookup fills in. It must refuse, with a clear reason, when no ID is given, the order is missing, its sale can't be read, it is open on another terminal, or it is a refund.

GetOrders resolves tracked orders into a cGetPepperOrdersResult, which holds found orders plus the found type, offset, transaction position and location. In-store orders have no equivalent path. cInStoreOrders can fetch a record by order ID and training flag, and cInStoreOrders.GetFileName builds the sale file path from the app path and the record's TrackGUID. The missing piece is a function that joins these and produces the same result shape, so callers can treat an in-store order like a tracked one. Building that result type, rather than a new one, lets the existing consumers of GetOrders results work without a second code path.

The function checks in this order. An empty or Nothing ID gives "No Order ID". A missing record gives "Order Not Found". Next it deserializes the sale with cTransaction.Deserialize, and a failure gives "Failed To Get Transaction". After that a record with m_iOnEcr above zero is refused as "Transaction In use on ECR" followed by the terminal number, and a sale with RefundFlags.IsRefund is refused as "Cannot Interact With Refund Transactions". The ECR check comes after deserializing, so a busy order whose file is also unreadable reports the read failure first. That order probably doesn't matter much, but I'd keep it consistent. For the found order, the location is this terminal's EcrLocation. The bill number, track type, offset and training flag come from the record. The transaction position and the sale object come from the deserialized sale, and m_bIsLocal is True. For the result's found type and offset I take them from the sale, not the record. I'd still look at whether the record and the file can ever disagree.

Tests should pin down each error message and check that a good order yields exactly one found order with the result fields mirroring it. They should also cover that a training lookup passes bIsTraining through to GetOrder. Callers that route in-store order IDs here still need wiring, and that needs a look.